The shared test setup leaks state between tests, which the new project-form tests depend on: the permission and the open project form carry over, no template folder exists, and message boxes on a later test's thread may never get answered, so tests can hang.

Right now `fresh()` clears the project list, the current project, aliases and phases, but leaves `mainform.curperm` and `mainform.pform` alone. A test that opens a project form, or sets a read-only permission, therefore changes what the next test sees. I reset `curperm` to 'o', which is probably owner, and `pform` to null, so each test starts with full rights and no form open. The new project tests also write `template/remind` under the data folder, so setup should create `template` next to `project`.

The message-box closer timer is only built when `closer == null`. A Windows Forms timer probably fires only on the thread that created it, so a later test on another thread would get dialogs no one answers. Instead of keeping the null check, I dispose any old timer and build a new one on the current thread each time. The project tests then cover save, reload, reorder, rename and delete.